Several tests leave the board for the main menu by repeating the same four-step script (open the settings menu, wait, press Main Menu, wait) inline. The copies should become one shared, named step, so the route can be read at a glance and changed in one place if it ever moves.

In BoardTests and ServiceTests, every return to the menu is spelled out as Run("press MenuButton", "wait 1", "press MainMenu", "wait 1"). There are two copies in BoardTests and four in ServiceTests. If the menu flow or its timing changes, each copy has to be found and edited, and a missed one would fail in a way that is hard to spot. The tests already share the abstract World base class, which holds static helpers like Screen(). So a protected static ToMenu() there fits better than a private helper in each test class.

The helper must run exactly the same steps and waits, so the tests keep their behaviour. The following assertions, such as Player.Shown("MenuCanvas") and the "MoPub hides banner" log check, should still pass unchanged. The Restart sequence goes through MenuButton too, but it ends somewhere else, so I leave it inline.